Two local variables in the request-protocol command code have names that are hard to read and break our naming conventions. One is the caught exception in the callback error handler, named with a capital `X`. The other is the BCD value in the data-building loop, named with a capital `O`, which is easily mistaken for zero. Rename both to clear camelCase names without changing any behaviour.

The callback error path catches `Exception X`. It uses it twice: once to log the message and stack trace through `NetworkInterface.LogMessage`, and once to build `SendableCommand.ErrorMessage` before setting `CommandState` to Error. Further down, the loop over `pvObjects` casts a BCD element into a local named `O` and appends its `Data`. Both are single capital letters. That clashes with the lower-case local convention, and `O` reads like the digit zero next to `Data +=`. This is a pure readability fix, so I rename them to `ex` and `bcd`, the idiomatic C# choices.

Each variable is local to its own block, so only the references inside that catch block and that else-if branch need updating. Nothing outside this file can depend on them. The log text, the error message text and the recursion guard on `_CommandState` all stay exactly as they are. No new test is needed. The existing tests for callback failures and for BCD serialization should still pass unchanged, which confirms behaviour is preserved.